The voucher print preview has two problems. First, if I open the print template editor from its modify-template link, change the template and save, the refreshed preview should show my change. Under Mono this flow is unreliable, probably because the loading prompt runs its window on a second UI thread. Second, if I preview with paper "A4两版", switch back to "210*120" and refresh, the vouchers are not fetched again. The preview keeps the two-up layout instead of one row per voucher line. Both flows should work, and tests should cover them.

The refresh handler on the voucher print form decides whether to rebuild its data by comparing the typeface and paper settings with the app settings. It also rebuilds whenever the current paper choice is "A4两版" or "A4三版". That check looks only at the new selection. When I go from an A4 layout back to "210*120", nothing in the condition fires, so the two-up table stays in place. I want the condition to also rebuild when the stored "PingzhengPageSet" value starts with "A4". Then leaving an A4 layout counts as a change, just like entering one. Adding an exception for one specific paper size would miss the three-up case. I still need to check that the stored setting is written at the point I expect during refresh.

For the template editor, LoadingHelper starts its own STA background thread and runs Application.Run on the loading form there. Mono's X11 driver shares one hover timer across threads and breaks when windows live on a second UI thread. So I'll show the loading form with BeginInvoke on the program's first open form. This relies on a form already being open whenever the prompt is shown, so that needs a check. The existing rule stays: showing when already shown and closing when not shown do nothing.

I'll write two tests. One clicks "skinLabelModifiTemplate" and finds the editor by its title prefix. It changes BottomMargin from 10 to 40, saves, and waits until the first prepared page has a bottom margin of 40. The other first checks that refreshing at "A4两版" produces the "voucher_title_number1" column in Table2. It then switches to "210*120", refreshes, and asserts that the voucher_title_number column reads 记-1, 记-2, 记-2, 记-3.